Several methods in the node, class and entity definition code, and in the extension descriptions, use local variable names that hide what they hold. Some are meaningless, such as num and num2 for sort hints or data ids. Others are long type-derived names like iIkxEntityFormRendererExtJs4WithConfigurationBaseArray, which bury the logic. There are also pointless array aliases before foreach loops. This makes the nullable comparisons and renderer/editor handling hard to review. I want these locals to have short, descriptive names, with behaviour left exactly as it is. This is a readability cleanup only.

Today the sort comparison in NodeData copies a.sortHint and b.sortHint into num and num2. It then treats them as tied only when their GetValueOrDefault values match and their HasValue flags match. The dataId lookup uses the same names, num and num2, for this.dataId and the requested dataId.Value. It matches only when the values are equal and this.dataId has a value. The code is correct, but with num and num2 a reader can't tell which side is which. In the lookup especially, the asymmetry matters: only the node's own id is nullable, and the names should make that clear.

In EntityDefinition, the result of TryGetFormRenderers2 lives in a variable named after its interface type. It is then copied into a second local, array, only to be looped over. The loop variable has a similarly long type-derived name. The same pattern shows up for TryGetDataFieldEditor2, and in the two IkxExtensionV2Description constructors for the as-casts to the configurable interfaces. ClassDefinition also aliases formRendererConfigurations into array before its foreach. None of these aliases does anything, because foreach over an array reads it once anyway.

My plan is a pure rename. In NodeData I'll use aSortHint/bSortHint and ownDataId/wantedDataId. In EntityDefinition I'll use renderers, renderer and editor. In the constructors I'll use configurableRenderer and configurableEditor, and I'll drop the array aliases so each loop goes straight over the original variable. I considered going further, for example collapsing the nullable checks into a plain == on int? or a pattern match. I'm keeping the explicit GetValueOrDefault/HasValue form, though. The existing comments describe exactly that form, including that null sorts before any value and that a node with no dataId never matches. Rewriting the expressions would widen the review from a rename into a semantic check, and that isn't the goal here.

The edge cases are the ones the comments already name. A null and a zero sortHint must not tie. A null this.dataId must not match a requested 0. Renderers that lack IIkxFormRendererExtJs4WithConfigurationBase must still get a FullTypeName while Config stays null. Editors without the configuration interface must get a null Config through the ?. access. A rename keeps all of these, provided every use of each variable is updated consistently. In the sort block that means both the GetValueOrDefault and the HasValue halves. In the renderer loop it means the GetType call, the is check and the as cast. I also need to make sure the new names don't clash with anything in scope. A local named editor in the EntityDefinition method is fine, but I should check that no field or parameter there shares the name. The constructor parameter named editor lives in a separate method, so it doesn't collide.

Alongside this, I'm doing the same kind of cleanup where entity definitions are mapped onto AxEntityDefinition. There the local l2 becomes aEntity, and the field assignments stay one-for-one, including the deliberately mismatched Occurence/Occurrance spelling. Nothing public changes, so no callers need updating.

Tests should pin down the behaviour the names now describe. Sorting nodes with a null sortHint against one set to 0 should keep null first and not treat them as equal. Looking up dataId 0 on a node whose dataId is null should not return that node. An entity whose renderer lacks configuration support should produce a definition with the runtime type name and a null Config. If existing tests already cover these, they should pass unchanged. That is the real check that nothing moved.